The crowd-type counts (14 for the royal/thief crowd, 11 for the common/assassin crowd) are hard-coded as bare literals in several gameplay screens and in the network round setup. The numbers need to be defined once, so the modes and the networked disguise rolls cannot drift apart when sprites are added.

In this file, the thief round calls RollOrReadTypes with OptionThiefNPCCount and a literal 14. The assassin round calls it with OptionAssassinNPCCount and a literal 11. The same 11 and 14 also appear in the single-player thief and assassin screens and in the host's disguise rolling for non-sniper slots. If someone adds a crowd sprite and bumps one of these but misses another, the host and the offline screens would roll from different ranges. The number of distinct crowd types rendered would then quietly diverge.

I'll give the two counts names on Utility, next to CreateCrowdCharacter, as RoyalCrowdTypeCount and CommonCrowdTypeCount. Then every call site uses those names, which keeps the values at 14 and 11 so behaviour is unchanged. I'm using named constants rather than a per-mode parameter because the values are fixed properties of the sprite set, not options. A test should check that rolled crowd types stay below the matching count for each mode.